The engine test base class only supports running the engine and checking its trace. New tests for the title menu, stage select and gameplay need to load a scene in the state the game reaches it, find the player and scene objects, add objects to a running scene, tap the screen, and count trace lines. Today each test would have to repeat that setup by hand.

The base class currently exposes Data, Run and Traced, which checks whether any trace line contains some text. Tests that drive real scenes need more than that. They have to load a scene with the example host's scenes registered and with Data.nowStage preset, as the game would have it on arrival. They need to fetch the Player-tagged object, the GameController, or any component through FindObjectOfType. They need to inject extra objects whose Awake runs only once the whole group exists, which Engine.Build provides, so I wrap it and return what the builder made. They also need to simulate a tap, meaning a press, one frame at 1/30 s, a release, and one more frame, so that both edges of the touch register.

I keep these as protected static members here, not as extra copies in each test class, so that MenuTests and later suites share one way to load scenes. Traced only answers yes or no, and some checks need to know how many times a sound or event fired, so I add Count next to it. Scenes' Obj, With, Clip, Clips and Box need to become public so tests can build fixtures. Tests should pin down the menu fades, the stage-select layout and tap-driven stage selection.